When an update-feed version carries build metadata that contains a hyphen, such as "1.2.0+build-5", the studio misreads the metadata as a prerelease label. It then ranks that build as older than the plain 1.2.0 release it should equal. Build metadata should never affect ordering, wherever a '-' appears inside it. Without this, update checks can wrongly treat a release build as a prerelease and make poor upgrade decisions.

In the single-string `VersionEx` constructor I look for the first '-' on the raw input to split off the prerelease label, and only after that is build metadata stripped. `ParseNumbers` cuts at '+' on the numeric part, and `SplitPrerelease` cuts at '+' on the label. For "1.2.0+build-5" the first dash sits inside the metadata. The numeric part becomes "1.2.0+build", which `ParseNumbers` trims back to 1.2.0, but the label becomes "5". So the version compares as a prerelease and lands below 1.2.0 instead of equal. The cause is the order: metadata has to go before the dash search, not after it.

I could limit the dash search to positions before any '+'. It is simpler to strip everything from the first '+' once, at the top of the constructor, in a small helper. `ParseNumbers` and `SplitPrerelease` then only parse and no longer trim. The two-argument constructor called both helpers and relied on their trimming, so it now strips metadata from the version and from a non-null prerelease itself. That keeps inputs like "1.2.0+abc" or a label of "beta+abc" behaving as before. Labels with a dash before the '+', such as "1.2.0-beta+exp-1", still split at the real prerelease dash. The test case with metadata should use a hyphenated build string, "1.2.0+build-5" against "1.2.0" with no prerelease, and expect 0. That pins the case a dash-free hash like "5c1f" never reached.